When the write-off report has no rows, printing it crashes. The crash happens while the XML form is built from the last row. Printing an empty period should instead finish cleanly and simply not produce the form. Printing the page should also stop leaking the footer font on every page.

Today the print path calls CreatePdfFile and then writes the XML form through ObrazacPozRac. That method reads Otpis[Otpis.Count - 1] because, after SumColumns, the last row holds the period totals. When Otpis is empty the index is -1, so the indexer throws and printing an empty period fails. I don't want to invent a zero-filled form, because an empty period has nothing to report. The smallest correct fix is to return early from ObrazacPozRac when Otpis.Count is 0. I'll also update the comment there and the one at the call site, which currently says the form is written on every print.

In the page-drawing routine, fntT is created for the date in the footer and is never disposed. Since it is used only for that one DrawLabel call, I'll dispose it right after the call. A test should print an empty period and check that there is no exception and no form output. It should also check that a non-empty period still writes the form from the totals row.